The key-capture loops in the key mapping panel scan raw integer ranges of key codes, one range for keyboard and mouse and one for gamepad. The ranges should be expressed in terms of the key codes themselves, so readers can see which keys are covered and the two devices' ranges stay clearly separate.

When the panel is waiting for a new binding, it checks whether a key was pressed by calling Input.GetKeyDown over a span of KeyCode values. For the keyboard scheme it scans 8 through 329, and for the GAMEPAD scheme it scans 330 through 349. This keeps a press on the other device from being captured, but the magic numbers say nothing about which keys they stand for. A reader has to trust the comment or look up the enum.

I plan to replace each bound with a cast of the matching KeyCode member: Backspace to Mouse6 for keyboard and mouse, and JoystickButton0 to JoystickButton19 for gamepad. This assumes those members have the values 8, 329, 330 and 349, which I need to check against the engine's KeyCode enum. If they match, the scanned ranges are exactly the same and capture behaves as before. The existing comment that cites the numbers can stay, since it still reads correctly. A test would check that the first and last key of each range are still detected and that a joystick button is never captured while the keyboard scheme is active.